Several public names in the game code are misspelled: InitVideoLoigc, the constants class GameContonts, GetLastZhuanPanelNum, SetLastZhuangpanNum, GetHandTexture and initAdLoigc. They are hard to find and easy to mistype. The wanted outcome is correctly spelled names everywhere, including in the analytics and screen tests, with no change in behaviour.

The analytics and screen tests call UserDataManager.GetInstance().InitVideoLoigc() before showing a video. The offline-mode test sets GameContonts.IS_DAN_JI_LOGIC. Those names are being corrected project-wide, to InitVideoLogic and GameConstants, so the tests have to follow. Otherwise they will not compile once the old identifiers are gone. I am renaming rather than adding aliases that forward to the old names, because aliases would leave both spellings in use and defeat the cleanup.

Each rename is purely mechanical, so the tests should keep checking exactly what they checked before. The video-success event still pairs with the ad trans id, and offline mode still sends no event. I still need to check any remaining references across the project. That includes strings passed to the Android side, since initAdLoigc forwards a method name through CallStatic. That name probably has to match the Java method, so I should confirm it before changing it.